The SnappedDatePicker control declares its DateChanged event in an unusually long, hand-written way: a private backing field with an unclear name, plus custom add and remove accessors that loop over Interlocked.CompareExchange. The selection handlers then raise the event through that field. None of this adds behaviour beyond what C# already gives an ordinary event declaration, and it makes a small UI control hard to read and maintain. I want DateChanged declared and raised in the normal, idiomatic way, with the same behaviour for subscribers.

Today DateChanged has explicit add and remove accessors over a private EventHandler field named ch. Each accessor reads ch, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in the meantime. The three selection paths rebuild this.date from the year, month and day combo boxes and then raise the event with "if (ch != null) ch(this, EventArgs.Empty)". That lock-free retry loop is exactly what the compiler already generates for a field-like event, so the hand-written version only adds noise and an opaque field name.

I'm going to declare DateChanged as a plain field-like event and drop ch entirely. Inside the class the event name then refers to the backing delegate, so the three raise sites become "if (DateChanged != null) DateChanged(this, EventArgs.Empty)". One alternative is to keep a renamed backing field with simplified accessors, but that keeps ceremony without buying anything. Another is to switch to DateChanged?.Invoke, which reads the field only once. I'm leaving that aside because the current raise pattern also reads the field twice, so keeping the null check preserves today's behaviour exactly. Handlers are raised from combo box SelectionChanged callbacks, which probably run on the UI thread anyway, so the double read is unlikely to matter.

I still need to search the project for any other reference to ch, including code-behind in other partial parts of this class. If any remains, the build breaks. External subscribers use += and -= on DateChanged, which works the same for a field-like event. A test should subscribe a handler, change the year, month and day selections, and check that the handler fires once per change with the control as sender. It should also check that after unsubscribing nothing fires, and that selection changes with no subscribers do not throw.